The local tween variables in the side-bar experience code have unclear names. One is named `half_time`, but it is the whole fly-to-target tween for a particle. Another, `particles_tweens`, uses snake_case, which does not fit the rest of the C# code. Please give them accurate camelCase names so the particle flight logic reads correctly. Behaviour must not change. This is part of a wider cleanup of misleading tween variable names.

When the new score is higher than `m_CurrentScore`, this block builds a `GoTweenFlow`. It places a particle at each symbol's position and creates a 0.15s `localPositionTo` tween toward `Vector3.zero`, which is the local origin under `m_ShootParticlesTarget`. That tween uses SineIn easing and, on completion, calls `DestroyParticles` on the `OneTimeParticleTrail`. Every tween is inserted at time 0, the flow plays, a sound fires, and the coroutine waits on `waitForCompletion`. The name `half_time` implies some half-duration split, but the tween covers the full flight. `particles_tweens` breaks the casing convention. I'm renaming them to `flyTween` and `particleTweens`.

This is a rename only. Each variable is local to the `if` block, so I just need to update every use of it. That covers the easing assignment, the completion handler, the `insert`, `play` and `waitForCompletion` calls. The lambda parameter `t` stays as it is, and so do `counter` and all timing values. A compile is the main check. I'd also run through the score-increase path once to confirm the particles still fly in together and get destroyed before the phoenix animation starts. No new test is really needed. The same kind of cleanup is happening in sibling scripts, so I'll keep the naming style consistent with those.